ApplicationService reports that the program is Remote Desktop Manager and gives its name from fixed values, not from what the application actually started as. It should report the same identity and name as the application manager, so the two never disagree.

Today ApplicationService.IsRemoteDesktopManager is simply the constant true, backed only by a doc comment claiming the app always starts as Remote Desktop Manager. ApplicationName builds a fresh RemoteDesktopManagerDescriptor on every call and reads its name. That gives two independent sources of truth: whatever ApplicationManager decides at startup, and these hardcoded answers. I could keep constructing the descriptor here, but that repeats the assumption instead of removing it. So I will make both properties delegate to ApplicationManager.IsRemoteDesktopManager and ApplicationManager.ApplicationName, which needs a using for the Managers namespace. The stale comment goes too.

The companion enum change makes ApplicationType.RemoteDesktopManager an alias of Client. That way the manager's request for RemoteDesktopManager matches the descriptor's Client. The alias probably needs a look wherever code switches on ApplicationType: case labels for both Client and RemoteDesktopManager would now collide, and printed names may be ambiguous. A test should check that ApplicationService returns exactly what ApplicationManager returns for both properties.